The test helpers duplicate the same object setup in many places. One piece is creating an inactive object, adding components, filling them in and activating it. Another is waking a second net scene with some prefabs and then putting the example's original scene back. These copies should be shared so the tests stay short and consistent.

Plugins.Creature builds its GameObject by hand. It creates the object, deactivates it, adds ZNetView and T, runs the fill callback and reactivates it. That is the same thing Host.Wake already does for any component, so I can have Creature call Host.Wake<T>, adding the ZNetView and running fill inside the callback. Awake then still sees a net view.

The container and creature tests both repeat a three-step dance. They save ZNetScene.instance, wake a "_NetScene" (with prefabs in the container test) so its Awake hooks run, and restore the instance. I'll add a WakeScene helper in Plugins that takes params GameObject[] and does exactly that. The restore matters because the woken scene would otherwise replace the example's scene. With no arguments it should still wake an empty scene, which is how the creature test uses it.

Host.Prefab is private today, and the tests each roll their own inactive prefab builder. I'll make Prefab public so they can use it. A test should check that the volume and range values still change once the scene wakes.